Each DDPO validator version names the free-form "custom" row type of attachment 13 differently: Custom, Other, D13, G, ValueB5 and so on. That makes the shared validation rules hard to compare and maintain across versions. The free-form row type, and the standard types used in the checks, should be named the same way in every version.

In this V008 validator, Att13 rows of type Custom must carry a TypeDescription. Every other type may appear only once. A duplicate row gets the error once for each other row of the same type, and Custom rows are left out of the duplicate check. The same two rules exist in V001, V002, V004, V005, V007 and V009, but each version spells the free-form enum member differently. So the problem is naming, not logic.

I am moving every version onto one vocabulary: CustomType for the free-form row and StandardTypeN for the predefined rows that other versions check. Here that only means swapping Custom for CustomType in the two conditions. The behaviour stays exactly the same: missing description means an error, and duplicates are flagged once per partner. The Att13 enum for this version has to expose CustomType, and I still need to check any other references to Custom in the project. A test should pin both behaviours. A CustomType row with no description gets the error, repeated CustomType rows produce no duplicate error, and a predefined type appearing three times gives each of those rows two errors.